The room code has several hard-coded values and misleading names that make it easy to break. The lobby search filters on a literal protocol number, and the packet reader checks its own separate copy of it. If someone bumps one and not the other, clients stop finding or understanding each other. The automatic test flows tag "player 2" with a bare number. A helper named as if it returns a mode name actually returns the rules text. I want these made consistent and self-describing, with no change to behaviour, so that future protocol bumps and test edits are hard to get wrong.

Right now the lobby refresh builds its Steam lobby query with the protocol number written inline, as ((byte)12).ToString(), on the ast_protocol key. The packet reader separately rejects anything whose version byte is not the literal 12. They agree only by coincidence. The real risk is a version bump that updates one place and misses the other. The lobby list would then show rooms whose packets get silently dropped, or hide rooms that would have worked. I'm tying both to ProtocolVersion so the lobby metadata filter and the wire check can't drift apart. I still need to confirm that the place where the host writes ast_protocol into lobby data, and the place that writes the version byte when packets are sent, use the same constant. A filter that matches on that value is only useful if the writer matches too.

The automatic all-modes flow calls ApplyTag(LocalId, 2UL) in three stages: Normal, Infection and Elimination. The log lines say "Player 1 tagged Player 2", "Player 1 infected Player 2" and "Player 1 eliminated Player 2", so the 2 is meant as the second linked role, not some arbitrary Steam id. Writing (ulong)LocalLinkRole.Player2 states that intent. Before relying on it, I have to check that the enum's underlying value for Player2 really is 2, since the automatic local-link setup probably assigns peer ids from those roles. If it differs, the cast would change which peer gets tagged, and these runs are supposed to behave exactly as before.

ModeNameForEvidence returns full sentences describing how each TagMode plays, such as "The tagger transfers on contact…". It is rules text, not a name. I'm renaming it to TagModeRulesText, and every caller has to move with it. I'll search the project for the old name so nothing is left dangling. The compiler will catch any leftovers anyway, because the method is private static.

The smaller edits are for readability only. In the motion-evidence capture, the local is renamed from localRole to roleSlug, because it holds the slug from LocalRoleSlug() and not a role value. In the tag flow, the one-use joined temporary is folded into the CaptureInfectionEvidence call. Both keep the resulting file names and evidence labels identical. The same spirit runs through the neighbouring code: stale-peer checks use a named timeout instead of a bare 8f, and the tag preparation delay gets a name instead of 5f. The button colours that wrongly used AppearanceInterval as a red component go back to the intended 0.1f literal. That last one is a real bug: a timing constant leaked into a colour.

For verification, a test should check three things. A packet built with the current version is accepted, and one with any other version byte is rejected. The lobby query uses the same version string that the host publishes. The automatic all-modes run still tags the peer with id 2 in each of the three contact stages. Beyond that, the evidence screenshot names and the rules strings should come out character-for-character unchanged.